The code that loads the guarantee grids (GV_Tazamin, GV_Tazamin2), the all-documents grid (GV_AllSanad) and the chart-of-accounts grid (GV_Sarfasl) is hard to read and maintain. Its local variables have meaningless names such as sda6a, dt6aaa, sda5vg, sdaaa33 and aa33ssdd, and its loop counters are r and kl. Someone reading these methods cannot tell which adapter or table feeds which grid without tracing every line. I want these locals renamed so each name says what it holds and which grid it serves. The grids must load and display exactly as they do now.

Each of these loading methods follows the same pattern. It opens a connection, builds a SqlDataAdapter with an inline query, closes the connection (the first Sarfasl load closes it only after filling), fills a DataTable and assigns it to a grid's DataSource. It then sets widths and alignment column by column. The logic is simple, but the names hide it. sda6a, sda6aa and sda17 tell you nothing about which query they run. dt6aa and dt6aaa differ by one letter and feed two different grids. In the Sarfasl block, sdaaa33, aa33ssdd and dtaa33 make a per-row lookup loop look much more obscure than it is. The names probably grew by copy-and-paste, adding a letter or digit each time to avoid collisions. That is why they drift apart from their purpose.

I'll name each adapter and table after the grid it populates, with a da prefix for adapters and dt for tables. So GV_Tazamin gets daTazamin/dtTazamin, GV_Tazamin2 gets daTazamin2/dtTazamin2, GV_AllSanad gets daAllSanad/dtAllSanad, and the first GV_Sarfasl load gets daSarfasl/dtSarfasl. The second Sarfasl pass re-queries each row and adds a Tedad count column, so it gets daSarfaslTedad/dtSarfaslTedad. The string array is bound as the @Code parameter, so I'll call it CodeSarfasl. I could extract a shared helper that takes a query and a grid, since the code clearly repeats itself. That would change structure and error handling across several methods, and I want this step to be a pure rename that is trivially reviewable. Consolidation can come later.

For the loop counters, I'll switch r and kl to i. This needs care. Several for loops in the Sarfasl block now use i, and the loop right after the alignment loop already uses i. In C# each for-loop variable is scoped to its own loop, and these loops are sequential, not nested, so reusing i compiles and does not shadow anything. I still need to confirm no enclosing scope in the method declares an i. That would be a compile error, not a silent change, so the build will catch it.

The other edge case is a collision with the new local names. I need to check that no other local in the same method is already called daTazamin, dtSarfasl and so on. I also need to check that no member field with those names gets shadowed by accident. Because each rename sits inside a single try block and the old names have no other references, the change stays local. cmd33, conn and conn3 keep their names. Every query string, Open/Close call, Fill call and column setting stays exactly as it is. Only identifiers change.

Nothing outside these methods should need to change, since these are locals. I'll still search the project for the old names in case some were promoted to fields elsewhere or referenced in commented-out code worth updating. The UI designer files reference grids, not these locals, so they should be unaffected.

For verification, the build must compile with no new warnings. Each affected form should then show the same rows, column order, widths and alignment in GV_Tazamin, GV_Tazamin2, GV_AllSanad and GV_Sarfasl as before. Worth pinning down in particular is that GV_Sarfasl still ends up bound to the second table with the Tedad column, not the first. That swap through GV_Sarfasl.DataSource is the one spot where mixing up the two new names would quietly change what users see.